The customer feedback detail view shows free-text fields verbatim, such as customer name, contact, question category, feedback, description, handling result and handler name. When any of them contains characters like <, > or &, the table breaks or the text shows wrong. The date-range search (search types 6 and 9) also fails with an error when the search value is one date rather than "start - end". Text should always display exactly as entered, and a single date should search that one day instead of crashing.

The detail section builds its HTML table by string concatenation into bodyContent. Each cell splices a model property straight into the markup: Hekhxx.CallalorKhmc, HeKhsh.CallalorKhlxrxm, CallalorWtfl, CallalorFgwt, CallalorWtms, CallalorCljg and Hegly.Admin_Xm. These are user-entered or admin-entered strings. A description holding an angle bracket or an ampersand goes into the page as markup, not as text. That can truncate the cell, swallow the rest of the row, or leave stray entities. The fix is to encode each value for HTML at the point of insertion.

I'll use System.Net.WebUtility.HtmlEncode, written fully qualified so I don't have to touch the using list. It returns null for null input, and concatenating null into a string gives an empty string, so empty fields behave as they do now. I'll encode only the dynamic values and leave the surrounding literal markup and labels alone. The cell with id beltedorKhmc and the one with id beltedorClrymc are probably read back by script. Encoding only changes how special characters travel, and the browser decodes them back to the same visible text. Any script reading innerText or text() should see the same value. I should still check whether any script reads innerHTML of those cells. There are fields between the ones I'm encoding, such as the rows after 反馈问题 and 问题描述, and I need to look at those too. Any that print raw text should get the same treatment.

The second problem is in the where-clause builder, in the branch for cases 6 and 9. It expects sszValue shaped like "2017-01-07 - 2017-04-07". It swaps " - " for "|", splits, and indexes [0] and [1]. If the user submits a single date, or the picker yields no separator, the split gives one element. Index [1] then throws an IndexOutOfRangeException and the whole search fails. The same replace-and-split expression also appears four times across the two dialect branches. One is AldaRaDataType "3", which uses substr(datetime(...,'localtime')); the other is the default, which uses CONVERT(varchar(10),...,120).

I'll compute the split once into a local array before the inner switch. For the upper bound I'll take the last element rather than [1]. With two parts nothing changes. With one part the lower and upper bounds are the same date, which means "that day", and that is what a user typing one date most likely wants. I'll keep the two SQL fragments as they are otherwise, including the localtime conversion and the 120 style. This is a narrow fix to the indexing, not a rewrite of how the clause is built.

Edge cases need a look. An empty sszValue splits into one empty string, giving empty bounds rather than an exception; whether the outer code already skips empty search values needs checking. A value containing "|" itself would split into more parts. Taking the last element then picks the final piece, which is no worse than today. A trailing " - " with nothing after it yields an empty upper bound.

Tests should pin down both behaviours. For the view, a record whose fields contain <b>, & and quotes should render those characters literally inside the correct cells, and the table structure should stay intact. For the search, "2017-01-07 - 2017-04-07" should produce the same clause as before under both dialects. "2017-01-07" alone should produce a clause with that date as both bounds and no exception.